When a connected object is removed from the properties tab, its custom document properties are cleaned up only in PDF and PowerPoint documents. In Word and Excel documents they stay behind as stale entries. Removing a connection should clean up its properties in every supported host.

Today the removal handler in the properties tab deletes the query from the XML and then branches on the concrete API type. For a PdfApi it refreshes the doc XML properties and deletes the custom properties by LU name. For a PowerPointApi it deletes by LU name only. Any other IApplicationApi, such as the Word and Excel hosts, gets nothing, so the connected object's custom properties survive there.

Rather than add more type checks, I am moving RefreshDocXmlProperties and DeleteCustomPropertiesByLuName onto IApplicationApi. Word and Excel implement them, reusing PowerPointApi's static helper against their own CustomDocumentProperties, and the no-op host gets empty bodies. The handler then calls DeleteCustomPropertiesByLuName on every host. RefreshDocXmlProperties stays behind the PdfApi check, because in Word and Excel it drops the document's own properties, and I do not want that on every removal. Every other IApplicationApi implementer also needs the new members. A test should confirm that a Word or Excel document loses exactly the removed object's properties and keeps the others.